Two grid problems need fixing and pinning in the tests. When the page's query string contains an apostrophe, such as name=O'Brien, the value that the grid writes into its client script breaks out of the script's quoted string. Also, when update forms are opened at the same moment in separate sessions, a form can show another user's row. Each page should keep its query string intact in the script, and each session's update form should always show its own row.

The grid sends the page's query string back with each call by writing it into an inline script as this.qstr='...'. The value goes in without escaping, so an apostrophe ends the literal early. The fix in the control probably encodes the value as a JavaScript string, which turns the apostrophe into \u0027. I will check the exact output before writing the test. In the large-data test I'll open Ex/DataLargeSrc.aspx?name=O'Brien and assert the exact text this.qstr='name=O\u0027Brien'; so that both the escaping and the quoting are fixed in place.

The update form problem comes from _EditFormMethod and _EditFormRow being static on the control. Every request in the process shares them, so concurrent GetFrmUpd calls can overwrite each other's row. Marking them [ThreadStatic] keeps them per thread, not per request. That should be enough if each request sets them before reading them, but I still need to confirm that. A test has to create real overlap. I'll start eight long-running tasks, one per customer key, each with its own SiteSession on Ex/RowInUpDl.aspx. Each task requests the form 15 times and checks that it contains value="key". The client's default connection limit per host could queue these requests one after another, so I'll raise ServicePointManager.DefaultConnectionLimit to 16 first. Task.WaitAll will bring any assertion failure up to the test.